The email service's once-a-minute timer runs its work on a thread-pool thread, so if one tick runs longer than a minute, the next tick starts alongside it. Two ticks then send notices and read inboxes at the same time, and they share the Program.NotifyingUsers flag. A tick that begins while the previous one is still running should be skipped.

Right now OnTimer runs on each Elapsed event of the timer. Its interval is 60000, and the comment in the constructor says a tick lasting longer than a minute can overlap the next one. The body sets Program.NotifyingUsers to true while new-assignment notices go out and clears it before inboxes are read. Two ticks at once can leave that flag wrong for one of them and can probably do the same notice or inbox work twice. I want overlapping ticks skipped, not queued. A plain lock would make the late ticks wait and then run back-to-back, which only piles up work. Setting AutoReset to false and restarting the timer at the end would also work, but it changes the timer setup in the constructor.

So I add a private readonly lock object and call Monitor.TryEnter with no timeout at the top of OnTimer. If the lock is taken, the method returns at once. Otherwise the existing body runs inside try/finally, and the finally calls Monitor.Exit. That way an exception that escapes the inner catch blocks, which log through ExManager.LogException, still releases the lock. The constructor comment needs rewording to describe the skip. A test should start a slow tick, fire a second one, and check that the second returns without doing any work. It should also check that a later tick runs normally after the first one finishes or throws.